The orders viewer that strategy scripts use is still wired to the script cache's old orders API, which no longer matches the data cache that strategies run on. Order counts, order lists, stop loss and take profit counts, and the place, update, fill and cancel events all need to read the working orders of that data cache instead. Errors raised inside event handlers should be reported through the script's normal reporting path. This matters because a strategy's Orders view is how it sees and reacts to its own orders in the auto trader and back tester.

Today the viewer reaches everything through `_script.ScriptCache.OrdersCache.GetCollectionofOrders()`. `Count` calls `getCollectionSize()` on it, `SLTPCount` calls `GetSlTpCount()`, and `GetOrders` passes both `this` and `SLTPinclude` into the collection. The viewer hooks in with `AddCacheSubscriber(Subscribe)` and then attaches `OnAddOrder` and `OnRemoveOrder` through `AddCollectionChangedListener` and `addRemoveOrdListener`. The handlers take a `LorbeVik.Cache.Orders.Order`, switch on `OrderExecutionType.Order` and `Modified`, compare statuses with `Filled` and `PartiallyFilled`, and send exceptions to `ErrorHandler.UpdateScriptStatus`.

The problem is that the script cache has moved to a data cache model. Working orders now live in `ScriptCache.DataCache.OpenOrdersCache`, and cache readiness is signalled by an `Updated` event. Failures go to `ScriptCache.Indicator.ReportMessage`. The positions viewer is moving the same way, and the `Order` wrapper now wraps `OrderTypes.ProtectiveOrder`. This viewer has to follow so strategies built on the new base script get a working `Orders` view.

Most of the work is a direct remapping. `Count` becomes `OpenOrdersCache.OrderCount` and keeps its early return of 0 when there is no script. `GetOrders` calls `OpenOrdersCache.GetOrders(SLTPinclude)`, which no longer takes the viewer. Subscription uses `Updated += Subscribe`, and the handlers register with `AddOrderUpdatedHandler` and `AddOrderRemovedHandler`. The handler signatures take `TradeHistory.DataCache2` as sender, aliased as `OrdersCollection` so the names stay readable, and `ProtectiveOrder` as the order. The enum values map across as well. `NEW` fires `OnPlace` and `REPLACED` fires `OnUpdate`. On removal, `STATUS_FILLED` raises nothing, `STATUS_PARTIALLY_FILLED` raises `OnFill`, and any other status raises `OnCancel`, which keeps the current behaviour. The new cache probably has no direct SL/TP counter. Rather than look for one, I derive `SLTPCount` from the viewer's own `GetOrders(true, predicate)`, filtering on `IsStopLossOrder || IsTakeProfitOrder`. That keeps one definition of which orders count. I still need to confirm that the predicate overload and those two properties exist on `Order`.

Several edge cases need care. The `Subscribe` guard should now test `DataCache` for null, and `_suscribed` still stops a repeated `Updated` callback from attaching the handlers twice. `Dispose` can run before the data cache ever appears, so detaching should go through `DataCache?.` so it does not throw in that case. The handlers keep their early return when `_script` is null or events are disallowed, so dropped events stay dropped rather than queued.

A few other things still need a look. The `using` set changes: the bare `LorbeVik` namespace import goes, and `Runtime.Script` replaces `TradeApi.Runtime.Script`. An `IField` alias to `Indicators.IStringMatcher` also comes in, and its purpose in this file is unclear, so I will check it against the rest of the project. The `Order` wrapper must build from a `ProtectiveOrder` for the loop in `GetOrders`. Other callers of the old OrdersCache API probably need the same migration.

Tests should pin down several things:
- `Count` returns 0 without a script and otherwise matches `OrderCount`.
- `SLTPCount` counts only stop loss and take profit orders.
- The handlers attach once, however many `Updated` notifications arrive.
- `NEW` and `REPLACED` raise place and update.
- Removal raises nothing for filled, fill for partially filled, and cancel for anything else.
- `Dispose` detaches cleanly, including when `DataCache` is null.
- An exception thrown inside a subscriber reaches `Indicator.ReportMessage` instead of escaping.